The Varejo Fácil import endpoint for IMPERATRIZ_SHOPPING_MA always answers 200 OK, even when some or all resource imports fail. Every error is caught and thrown away, so callers and operators cannot tell whether the sync worked. If the subscriber step fails, the later imports still run and save records with no subscriber attached. The login user and password are written into the code. They should come from configuration, under `VarejoFacilUsuario:IMPERATRIZ_SHOPPING_MA` and `VarejoFacilSenha:IMPERATRIZ_SHOPPING_MA`. A store whose location id list comes back null also breaks the store import. Failures should be reported to the caller, and that orphaned data should not be written.

At the moment the action signs in with a literal user and password, then runs a fixed sequence of try blocks: subscriber, devolução, financial categories, payments, receipts, coupon returns, stores, prices, genres, costs, products, sections with groups and subgroups, and sales. Each catch only calls `e.ToString()` and discards the result, and the method ends with a bare `Ok()`. The same credential pair is repeated before every page request. In the store loop, `item.locaisDaLojaId` is iterated with no null check. A null list throws, which ends that block, and the remaining stores are never imported.

The real problem is that errors are swallowed. Once the subscriber block fails, `assinante` stays null. `PegarUltimoValor(assinante)` then receives null, and every later block stamps its records with it. Those records have no owner, and the 200 response hides that anything went wrong. The hardcoded credentials are a separate issue. Moving them to `_configuration` under per-store keys, next to the existing `VarejoFacil:` base URL key, lets each store's login change without touching code. I will read `usuario` and `senha` once and reuse them in every `ApiRoutes.auth` call.

I am not making every failure abort the run. The subscriber is different because everything after it depends on it, so its catch will return `BadRequest(e.Message)` at once. The other blocks are independent of one another, and the method summary already promises that one failing resource does not stop the next. So I keep that behaviour. Each catch adds its message to a `List<string>`, and the method ends with `Ok()` when the list is empty and `BadRequest(erros)` otherwise.

A few edge cases matter:
- Most failures surface through `.Result`, so the message is probably the generic text of an AggregateException rather than the inner cause. That is still far better than nothing, and I may revisit it later.
- The first `auth` call sits outside any try. A missing configuration key gives null credentials there, and what happens next still needs a look; it probably throws before any block runs.
- For the stores, I wrap the location loop in a null check so such a store is saved with no location rows instead of aborting the page.
- The comments describing the old null-subscriber flow and the always-200 response must be rewritten to match the new behaviour.

The same pattern exists in the sibling controllers for other stores, and they should change the same way so the endpoints behave alike: per-store config keys, an early 400 on subscriber failure, collected messages, and a conditional final answer. The configuration files, and whatever holds secrets in each environment, probably need the new `VarejoFacilUsuario:` and `VarejoFacilSenha:` entries, otherwise sign-in will fail. Any scheduler or caller that treats non-200 as fatal should be checked.

Tests should pin down the following:
- When the subscriber fetch throws, the answer is 400 with that message, and no repository call for later resources happens.
- When one later block throws, the answer is 400 with a list containing its message, and blocks after it still ran.
- When nothing fails, the answer is 200.
- A store item with null `locaisDaLojaId` is saved with an empty location collection, and the remaining stores on the page are still imported.
- Authentication uses the values read from configuration.